The documentation button's popup script takes the GUID from the request and inserts it as-is, so a value containing quotes, ampersands or other special characters breaks the script or the query string it opens. Separately, loading the jobs grid silently swallows every failure, leaving no trace when it goes wrong. The button should always open the right URL, and grid failures should be logged.

Right now `btnDocumentation.OnClientClick` builds a `window.open('cntJobDocumentation.aspx...')` call by concatenating `Request["GUID"]` straight into a single-quoted JavaScript string that is also a URL. Two layers need escaping, so I'll apply `HttpUtility.UrlEncode` first, so `&`, `=` and spaces stay inside the GUID parameter, and then `HttpUtility.JavaScriptStringEncode`, so quotes and backslashes cannot end the JS literal. Reversing the order would be wrong, because URL-encoding the JS escapes would turn backslashes into percent sequences. This needs a `using System.Web`. A null GUID still becomes an empty string, so the URL keeps its current shape. A test should pass a GUID containing `'`, `&` and `\` and check that the rendered handler stays valid and the popup receives the exact value.

The grid-loading block has two empty `catch{}` clauses, one around the `gridJobs` binding and one around the outer work. I'll catch `Exception ex` in both and send it through `JALREVIK.BPMSuite.Utils.LogManager.Engine.SendToMessageQueue` with `LogEntityHelper.Fill(ex, "Digital Gate Service")`. I'm keeping the swallow-and-continue behaviour instead of rethrowing, so `m_oClient.Close()` and the null assignment after the blocks still run and the page still renders. The gap is only that failures now get recorded. A test should force a binding failure and check that a log entry is queued and the client is still closed.